The XML document wrapper provider spells out fully qualified type names, such as CommonUtils.OsFiles.XmlDocumentWrapper.IXmlDocumentWrapperProvider and OsFiles.XmlDocumentWrapper.IXmlDocumentWrapper, even though it already sits in that namespace. This clutters the class and does not match the clean-up going on in the OsFiles code. The type names should be short, with no change in behaviour.

XmlDocumentWrapperProvider is declared inside CommonUtils.OsFiles.XmlDocumentWrapper. Even so, it names its interface by the full path, and both GetXmlDocumentWrapper overloads give their return type a partly qualified path. Those prefixes add nothing, because IXmlDocumentWrapperProvider and IXmlDocumentWrapper resolve to the same types from this namespace. I am dropping the qualification so the signatures read the way the sibling classes, XmlDocumentWrapper and FileSystem, are being tidied.

The class name XmlDocumentWrapper is the same as the last segment of its namespace. That is probably why the qualification was used, so I need to check that the short names still bind to the interfaces and not to something else. Inside the namespace the unqualified lookup should find the interface types first. The virtual methods keep the same signatures, so overrides and callers are unaffected. A build is the real check, plus a test confirming that both overloads still return an XmlDocumentWrapper, and that the one taking a name table still accepts that XmlNameTable.